Callers of GetBankInformation have no way to tell whether a scraper dialog was found for a bank code. The flag they pass in never comes back changed, so the host tool and the proxy only ever see the XML. The function should report that result back to the caller. Separately, when several module instances run requests at the same time, TAN prompts can reach the wrong module, and the process-wide data provider can be left pointing at another module's provider. Concurrent requests must each keep their own TAN routing.

GetBankInformation takes its result flag as a ValueType. Whatever the method stores there only rebinds its own boxed copy, so the caller's bool never changes. The proxy wrapper even documents that the value is passed through unchanged. I am switching the parameter to ref bool, so that setting it when a scraper dialog exists for the media detail id reaches the caller. The proxy's signature and doc comment, the host's "info" command and the test calls all have to pass a local bool by ref. A test should assert that the flag is true for the known Musterbank code.

Around m_iDialog.Execute, the module saves BACBanking.DialogDataProvider, installs m_dialogDataProvider, and restores the old provider in a finally block. The save and restore are correct for one request, but they are not atomic across threads. Suppose A installs its provider and B then saves A's provider as "previous" and installs its own. A finishes and puts back the original provider while B is still running, so B's TAN prompts stop reaching B's QueryForTan subscribers. Later B restores A's provider, and it stays installed.

I will guard the whole save, swap, Execute and restore sequence with one static lock object, so every instance of this class shares it. Per-instance locking would not help, because the provider is global. The cost is that Execute calls run one at a time, including while a TAN prompt waits for input. Monitor locks are reentrant on the same thread, so a nested call from a handler probably does not deadlock. Any other code that sets DialogDataProvider without this lock still needs a look.